The DIAMETER value read from a program header is parsed with the machine's regional settings. On a PC using a comma as the decimal separator, a value like 12.5 is misread or reset to 0. It should be read with a point as separator, the same way tool values are, whatever the locale.

In the DIAMETER branch of the header parser, the value has its double quotes stripped and is then passed to double.TryParse with no culture. That means the current culture applies. The existing comment already admits that the tool values are handled differently. On a comma-decimal culture, "12.5" either fails and falls to the else branch, setting Diameter to 0.0, or the point is taken as a group separator and the number comes out wrong. Either way the result depends on the machine the program is loaded on.

The fix that fits the code is the overload with NumberStyles.Float and CultureInfo.InvariantCulture, matching how the tool values are parsed. I need to confirm the file imports System.Globalization, and I'll rewrite the comment so it doesn't describe the old behaviour. I'm not forcing the culture thread-wide because that is broader than needed. Float still allows a sign, an exponent and surrounding whitespace, but not thousands separators, so "1,5" should now fail and give 0.0. A test should run under a comma-decimal culture such as de-DE and check that "12.5" (with and without quotes) parses to 12.5.